In the new-words flow for the symbol game, a negative mode index falls back to 0, which is the word family's base. New-words content for the symbol game should start from the symbol game's own base, 500, so the correct words load. Separately, tip confirmation should reach the mode handler in the new-words displays too, not only the regular ones.

InitNewWordsContainers clamps each negative mode index to its family's base before any lookup. Word and symbol go to 0, listening to 100, phrase to 200. The symbol game also falls back to 0, which sits in the word range. The doc comment says the index subtractions below never go negative, so the lookups probably subtract a base. For the symbol game, that means a default of 0 either indexes the wrong range or ends up negative once its base is taken off. The smallest fix is to make the symbol game's fallback 500 and update the comment to match. I still need to check that the subtraction for the symbol game really uses 500, and that indices already at or above 0 but below 500 can't occur.

The tip confirm handler in Tip only calls OnTipConfirmClick for the plain display names, so I'm adding the "…NewWords" variants as well. Each of those modes must implement IEventHandler, or the cast throws, so that still needs checking. A test should set modeSymbolGameIndex to -1 and assert it becomes 500 while the other families keep their bases.